A tree node created with no arguments has no children collection, so code that adds children or walks the tree right after creating one hits a null. A new node should always have an empty children list tied to it. The children list type should also be creatable without a parent.

Right now the parameterless NonBinaryTreeNode constructor does nothing. Its own comment says Children stays null and Parent stays unset, so any caller that builds a node this way has to create the list by hand before adding children. I want that constructor to create an empty NonBinaryTreeNodeList<T> owned by the node and assign it through the Children property. I go through the property rather than writing children0 directly so that whatever the setter does stays in one place. I'm not checking the setter in this step, so it still needs a look. The comment should now only say that Parent stays unset. The NonBinaryTreeNode(T Value) constructor still needs a check to confirm it also ends up with a list.

I'm also giving NonBinaryTreeNodeList a parameterless constructor, probably for serializers or generic code that needs a default constructor. That leaves parent0 null. Anything in the list that reads parent0 when items are added will then see null, so those paths need a look for how they behave with no owner. A test should show that a default-built node has a non-null, empty Children list whose owner is that node. It should also show that a list built without a parent can be created and starts empty.